The player knows only the "0-Start" and "Loading" scenes, so the menu scene "2-Main" and the links scene "1-url" cannot be entered. Tapping the link button in the menu should pass through Loading into a links page. That page needs working back, download and shop buttons, and back should return to the menu.

Right now the scene registration wires up "0-Start", "Loading" and the background-music prefab, and nothing else. A test that expects a move from Loading to "2-Main", or from the menu into "1-url", has no scene to land on. The menu side is large enough to sit in its own partial with its own registration method, so from here I only call RegisterMain. The "1-url" page I build in this file. The links panel is shared with "1-AR", so I put it in a small helper that takes a root object rather than inlining it in the lambda. The helper creates "back", plus "download" and "shop" each with a tappable "icon" child, because the tests click both "URL/download/icon" and "URL/shop".

The helper then adds ARUIManager. It assigns back and download to their fields, and shop to urlobj, which is the field name ARUIManager probably uses for the shop link. I still need to check which URLs ARUIManager opens. A test should go from the menu, through Loading, to "1-url". It should check that the two clicks record the download and shop addresses in Application.OpenedUrls in that order, and that back returns to "2-Main" with no errors.